When the map component is initialized, it centres on whatever location was stored before, which may be a stale or default position. The fresh location lookup finishes later and never moves the map. The map should recentre on the user's actual location once it is known, unless a facility is being shown.

Right now `Initialize` calls `GetCurrentLocation` without awaiting it. The comment admits the map is then centred on whatever the static `CurrentLocation` holds at that moment, either its default or a result from an earlier lookup. The async `GetCurrentLocation` checks the location permission and updates `CurrentLocation`, but nothing acts on the new value afterwards. So the map stays where it first opened.

I will move the lookup body into a private awaitable `UpdateCurrentLocationAsync` that returns a Task. The public `GetCurrentLocation` becomes a thin wrapper over it, so any existing callers keep working. `Initialize` will call a new fire-and-forget `CenterOnCurrentLocation(dinstance)`. It awaits the update, then calls `MapView.MoveToRegion` with the same kilometre radius.

I don't make `Initialize` itself async. That would change its signature and delay the initial setup. The map still opens at once on the cached location and then moves.

The move must be skipped when `MapView` or `CurrentLocation` is null, or when `Facility` is set, so a shown facility is not pulled away. If the permission is denied, the lookup probably leaves the location unchanged. Tests should check that the map recentres after the lookup and does not move when a facility is present.